When the player takes a hard fall and ends up on low health, the screen gives no feedback in the test start-job scene. The HUD has no red overlay, and the main camera's post-processing never drains colour or adds chromatic aberration. Low health should visibly show on screen, and a test should pin that behaviour down.

The test scene builder creates the hotbar and the HUD under the camera, but the hotbar's healthFX is never wired up. So nothing reacts when HP drops. I plan to build the health effects in the scene-building helpers. That means a red overlay Image with a gradient that goes from fully transparent to 0.5 alpha. The effects also take the camera's PostProcessingBehaviour profile, plus linear curves for saturation and aberration, and I assign the result to hotbar.healthFX next to the selector. I take the profile from the camera that is already the HUD's parent. Building a separate profile would mean the effects tint something the camera never renders.

The test in this file should start the game, let it settle, and read the profile from Camera.main's PostProcessingBehaviour. At full health the overlay alpha should be 0 and saturation 1. I then lift the player 12 units using PlayerInfo.motor and run for 3 seconds. HP should land between 1 and 30, so the player is hurt but alive. After that, overlay alpha should rise above 0.1, saturation should fall below 0.8, and chromatic aberration intensity should exceed 0.2. The errors log should stay empty. The fall height probably needs tuning so the damage stays in that range.